The preset module, like its sibling modules for the video wall, quad view and EDID, is cluttered with casts that do nothing. Examples are `(int)` wrapped around ushort values passed to `Functions.ItoA`, `(int)( (L - 1) )` around lengths given to `Functions.Left`, and `(ushort)` on values that are already ushort. They make the preset recall, save, clear and query handlers and the route-feedback parser harder to read and review. I want these expressions cleaned up across the modules with no change in behaviour: the same command strings go out and the same routing feedback comes back.

In this module the four push handlers (recall, save, clear and info) each read the pressed index into `L` through `GetLastModifiedArrayIndex`. Each then builds a command such as "s recall preset 3!\r" or "r preset 2!\r" by passing `L` to `Functions.ItoA` wrapped in `(int)`. The `INRX__DOLLAR__` change handler trims the trailing character with `Functions.Left( PR , (int)( (L - 1) ) )` and converts the result with `Atoi` into `O`. When `O` is between 1 and 120, it stores `(ushort) ( I )` into `CURRENTSRCOUT[ O ]`. None of these casts changes a value. A ushort widens to int implicitly. `L - 1` on a ushort is already int arithmetic in C#. Assigning a ushort to a ushort `Value` needs no conversion.

The need is readability, not behaviour. The casts hide the intent of short lines, and the same noise appears in the other modules: `Right( WALLSIZEH , (int)( 2 ) )`, `Delay ( (int) ( 500 ) )`, and `(ushort) ( 0 )` on feedback outputs. I want to remove them everywhere in one pass so the modules stay consistent.

I only drop a cast where the language already supplies the same conversion. I keep the `(ushort)` that wraps results of int-typed expressions, such as `GetLastModifiedArrayIndex`, `Atoi`, `Length` and arithmetic like `(OUTSTART - 1) + TCOUNT`. Those narrow from int and would not compile without the cast. So `L = (ushort) ( ... )` and `O = (ushort) ( Functions.Atoi(...) )` stay as they are. Replacing every cast with a helper or a different typing scheme would be a wider change than the problem calls for.

Edge cases come down to type resolution. `CURRENTSRCOUT[ O ] . Value = I` compiles only if `I` is declared ushort; it probably is, given how it is assigned, but I need to confirm the declaration. For `ItoA`, I need to check that the library has no separate ushort overload whose formatting differs from the int one. If it had one, dropping the `(int)` would pick a different overload. The same check applies to `Left`, `Right` and `Delay`, which should take int lengths and counts. When `L` is 0, `L - 1` was already -1 as an int inside the old cast, so `Left` receives exactly the same argument as before.

The other modules need the matching cleanup. In the video wall module this covers `Right`, `Left`, `ItoA`, `M = 1` and `OT [ M] = OUTSTART`, which relies on `OT` holding ushort. The quad view module has its feedback defaults, the 500 delay and the layer string. The EDID module has its `ItoA` and `Left` calls. Further modules with the same pattern should get the same treatment. The explanatory comments stay as they are because behaviour does not change.

A test should pin the outgoing strings exactly. Pressing recall 3 must send "s recall preset 3!\r", and the info button at index 2 must send "r preset 2!\r". Save and clear should be covered the same way. Feeding "input 3 -> output 5\n" into the receive buffer must set output 5's current source to 3. A line whose output parses to 0, or to anything above 120, must leave `CURRENTSRCOUT` untouched. The buffer loop must still drain until its length is 0. Beyond that, every module must still compile cleanly.